When a chain supplier is saved to a region, the region supplier's number is filled with the organisation number instead of the supplier's own number. SaveChainSupplier uses the right field. Region records should carry the same supplier number, so the two stay consistent.

In this helper, both paths copy a chainSupplier onto a region supplier record. One updates an existing supplierRegion field by field. The other builds a new one in an object initializer. Both set nummer from chainSupplier.OrgNumber, and orgnummer from OrgNumber as well. An existing comment already says SaveChainSupplier fills nummer from Number, so region records end up with the org number duplicated and the real supplier number lost. The fix is to take nummer from chainSupplier.Number in both places, leave orgnummer on OrgNumber, and drop the comment that describes the mismatch.

I could change only the update path, but then newly created region rows would still be wrong. Both assignments need the same source. Existing region rows already saved with the org number in nummer are probably not repaired by this and may need a data look. A test should save a supplier whose Number and OrgNumber differ, on both the create and update paths, and check that nummer equals Number and orgnummer equals OrgNumber.